The intervention search form and the diagnosis search form have event handlers whose names are left over from other forms. The query box's handler is named after a search box, and the load handlers are named after diagnosis forms. Handler names should match the form and control they serve, so the code is easier to follow and maintain.

In SearchIntForm's designer code, txtQuery.TextChanged is wired to txtSearch_TextChanged and Load is wired to SearchDiaForm_Load. Neither name matches: the control is txtQuery and the form is SearchIntForm. In the code-behind, the loop keeps a local called diaNavn even though this form lists intervention names. SearchForm has the same kind of leftover: its Load is wired to NewDiagForm_Load. These names were probably carried over when one form was copied from another. Nothing is broken at runtime, but the names point readers to the wrong form.

I'll rename the handlers to txtQuery_TextChanged, SearchIntForm_Load and SearchForm_Load, rename the local to intNavn, and update each designer wiring together with its method. If either side is missed, the designer file stops compiling. Apart from the renamed local, the handler bodies stay exactly as they are. A compile plus a quick check that typing filters results and that the hint text is still selected when each form opens should be enough. Other references to the old names still need a look.